The employee delete test always ticks the checkbox in the grid's first data row, assuming that row holds the employee it means to delete. If the grid orders rows differently, the wrong record gets deleted and the test fails or passes for the wrong reason. The test should select the intended employee's row no matter where it appears.

Right now the test posts "gvEmployee$ctl02$ckbSelect" = "on" with btnDelete. That targets the first data row, which only matches name+"甲" if that employee sorts first. Other employees may already sit in the table, or the sort order may change, so the row for name+"甲" can move. The assertions afterwards check that name+"甲" is gone, name+"乙" is still there, and EMP_DEL_FG for the first employee number is 1, so a wrong selection breaks them.

Rather than hardcode another ctl index or rely on sort order, I'll take the checkbox name from the grid HTML already in hand. I'll use a Singleline regex that captures a name ending in ckbSelect, then goes forward without crossing a </tr> until it reaches ">"+name+"甲<". That keeps the match inside one row, and the captured name goes into the post. If there is no match, the key is empty and the later assertions fail. The file probably needs a using for System.Text.RegularExpressions, which still needs a check.